The column-filtering method `p` depends on a pattern-matching helper named `VG`, and that name says nothing about what it does. The codebase is being moved to descriptive names. This call site and its doc comment should use the clearer name for the matcher so the filtering logic can be read at a glance.

Right now `p(int mode, string pattern, string field)` narrows `columns` with `Array.FindAll`. It picks the schema name, table name or column name of each column, comparing `field` case-insensitively against "SchemaName" and "TableName" and falling back to the column name. That value goes to `VG.Matches` along with `mode` and `pattern`. The helper is being renamed to `PatternMatch`, part of the same cleanup that turns `Ln`, `WQ`, `Oh` and `WW` into descriptive names. This file therefore has to follow the rename, or it stops compiling.

I am only changing the qualifier at the call site and the summary comment that names it. The field selection, the argument order and the `mode` semantics stay exactly as they are, and so does the method name `p`. Renaming `p` would affect its callers, which is a separate change. I still need to check whether other files call `VG.Matches`. A test only needs to confirm that filtering by each of the three field names keeps the same columns as before.